When several objects on the screen share a name, such as repeated "selectionItem(Clone)" entries, a tool or test cannot say which one it means. Paths use bare names, so look-ups always hit the first match. Paths should tell same-named siblings apart, for example "selectionItem(Clone)[2]". Looking objects up should also accept just the tail of a path, like "selectionItem(Clone)[2]/playButton".

Today PathOf joins bare go.name values up the parent chain. Two siblings with the same name therefore get identical paths. Find takes the first active object whose PathOf equals the query and otherwise falls back to the first active object with that name, so the second and later duplicates can never be reached while the first is active. I want each path segment to carry a 1-based index whenever the object is not the first sibling with its name. The first keeps the plain name, so existing paths and scripts keep working. For a child, the siblings are the parent transform's children. For a root object, they are the parentless entries of EngineLoop.Objects. That assumes that list keeps a stable order, which probably needs a check. Both lists include inactive objects, so an index counts hidden siblings too.

Typing the whole path from the root is tedious, so Find gets a middle step between the exact match and the name fallback. That step matches a path suffix, anchored on "/" so that "Button" does not match "playButton", using an ordinal comparison. Tests should pin down that the first duplicate has no suffix and the second shows "[2]". They should also cover finding a child under the second clone by suffix, checking that a partial segment does not match, and checking that the plain-name fallback still works.